The three helper methods that unpack saved associativity data (components, bodies, and entity dictionaries) use local variables named infoSaved1 and infoSaved2 for the SerializationInfo they walk through. The numbered suffixes say nothing about what each variable holds. In the entity helper this is worse, because one variable holds the body-level data and the other holds the entity-level data inside the loop. I would like these locals given descriptive names so the nesting is obvious when reading or debugging. Behavior and the serialized format must not change at all.

Each of the three helpers follows the same pattern. It reads an item named "Item{index}" from the incoming SerializationInfo and takes that object's infoSaved. From that it pulls a "key" byte array and a "value" object. It then moves to the value's infoSaved and reads the payload: "_items" for components and bodies, and "BodyNumber", "EntityCount" and per-entity items for the entity dictionary. The local holding the current SerializationInfo is infoSaved1, and it is reassigned partway through to point one level deeper. The entity helper also has infoSaved2 inside its loop for each EntityObject's data.

Nothing is functionally wrong. The problem is readability. "1" and "2" read like versions or alternatives, but they are really the outer level and the inner entity level. A reader has to trace the assignments to see that infoSaved1 inside the loop is still the body-level dictionary data and infoSaved2 is the per-entity data.

I'll rename infoSaved1 to plain infoSaved in all three methods. The entity-loop variable becomes entityInfoSaved, so its scope and role are clear. Using infoSaved as a local name matches the field name the objects expose, but it is always accessed through an instance (tempGeomComponentDictionary.infoSaved, geomBody.infoSaved and so on), so there is no ambiguity. I still need to check that the enclosing class has no member called infoSaved that these methods use unqualified; if they are instance methods, the local would shadow it. I considered splitting the reassigned local into two separate variables, one for the wrapper pair and one for the value payload. I'm keeping the reassignment to keep the change purely a rename and avoid reshaping the methods.

Edge cases are limited because every string key stays exactly the same: "key", "value", "_items", "BodyNumber", "EntityCount", "PreviousTransientKey", "CurrentTransientKey", "EntityType", "EntityId", and the "Item{0}" format. The casts and the order of GetValue and GetInt32 calls stay the same too. So the same exceptions arise for missing entries as before. The loop bound is still entityCount read from the body-level info, and each entry is still added to geomEntityDictionary with the same EntityObject constructor arguments.

No other code needs to change. The names are method-local and nothing outside can reference them. The SerializationInfo keys are the actual contract with persisted data, and they are untouched, so existing saved files remain readable.

A test should deserialize a representative saved associativity blob before and after the change. For the component and body helpers it should confirm that the returned contexData or componentId and the arrays match. For the entity dictionary it should confirm that BodyNumber, the entity count, and each entity's key, ID, transient keys and type are identical. If such round-trip tests already exist, running them is enough. A rename like this mostly needs confirmation that it compiles and that no shadowing changed which object is read.